The test that starts the game with automatic localization and a German UI culture only checks the chosen language. It then tests English fallback by calling the localizator directly, after the real data path has been restored. We want the test to show that the game, run from its temporary folder with only English texts, reaches the splash screen and shows the English default player name.

Right now the test builds a temporary folder holding only Resources/Game.xml with language "en" and autoLocalization on. It points Application.dataPath at that folder, sets the culture, starts Play and asserts that Game.Instance.Language is "de". The fallback check comes after the finally block, once dataPath is back to the real project. So Localizator.Initialize there probably reads the real project's texts, not the temporary game's. The check then proves little about how the started game acts when German texts are missing.

I want the check to run inside the try block, on the running game. To do that the temporary folder needs an English text file. I'll create Resources/Localization/en and copy Texts.xml into it from the real dataPath, so the copy tracks the real English texts. Then I'll assert that Play.IsShown("Splash 1"), run "wait 10" then "show", and check that the output contains the name field with input "Player". That pins down that the game starts under an unsupported culture, uses the English texts and fills in the default profile name. The finally block still restores dataPath and the culture.